Two problems need fixing. First, difficulty scaling only works for a single enemy setup. When a level has more than one enemy spawner or enemy type, only the first spawner's respawn timeout is scaled, and the others ignore the difficulty setting. All spawners and every enemy's detection distance and movement settings should scale with difficulty.

Second, when the main menu is opened straight to a screen other than the splash, for example the levels screen, the tab bar stays hidden. The tab bar should be visible on any screen except the splash, where it would cover the logos.

Today `GameplayController.SetupEnemySpawning` calls `GetComponentInChildren<EnemySpawnController>()`. That returns only one spawner, so any other spawner under the gameplay object keeps its authored `RespawnTimeout` and never gets the `SpawnedEntity` hookup either. The difficulty test in `MenuTests` has the same single-enemy assumption. It finds one `SightedEnemyController`, records a single "down enemy respawn" and "up enemy detection" value, and keys agent configs only by config name. With several enemies those keys would collide, and a scaling bug on a second enemy would go unnoticed.

For gameplay, I loop over `GetComponentsInChildren<EnemySpawnController>()` and apply the same decrease and event hookup to each spawner. That is better than special-casing a second spawner, because levels can then add more without further changes. In the test helper, I key values by object name. Each `EnemySpawnController` from `World.All` gets a "down <name> respawn" entry. Each `EnemyController` gets an "up <name> detection" entry plus per-config speed and acceleration keys prefixed with the enemy name, so two enemies with the same config key don't overwrite each other. I use the `EnemyController` base type instead of `SightedEnemyController` so every enemy kind is captured. Whether every enemy type actually exposes `PlayerDetectionDistance` and `AgentConfigs` with difficulty applied still needs checking where enemies are spawned. The existing expectation logic keys off the "up "/"down " prefixes, so it applies unchanged to the new keys. To make sure the multi-enemy case is really exercised, I assert that "down HunterSpawn respawn" and "up HunterEnemy(Clone) detection" appear among the easy values. Otherwise the test could pass while only seeing one enemy.

For the menu, `MainMenuController` currently hides the tab bar unconditionally once it loads, relying on the title screen to show it again. If the menu is opened directly on, say, `Levels`, the title screen never runs and the bar stays hidden. So I make its initial active state depend on whether `currentMenuName` is the splash menu: hidden only for the splash, shown otherwise. `ActivateTitlescreenMenuIfNeeded` still runs afterwards as before.

A new rules test should pin this down. It goes to the title, calls `LoadMainMenu(Levels)`, runs a few frames, and asserts that both the Levels object and the TabBar object can be found by tag. Because the lookup is by tag and probably ignores inactive objects, a hidden bar would fail it.